A conversion-table symbol saved without a target period is not refreshed by "Aktualizacja". Instead of taking the current name from the dictionary, the update backs out. Such symbols should be handled like those whose target period equals the stored one: refreshed silently, without messages.

The refresh decides which name to use by comparing ts.okresODocelowy with ts.okresO. If they are equal, the name from the source row is used as is. Otherwise the name is re-read from the object valid in the target period. okresODocelowy is nullable, so for a symbol saved without a target period the equality check is false, and the code takes the re-read branch with no period to look in. That is probably why the update backs out rather than refreshing the name. A missing target period means the same thing as "same as the stored period", so I'll add a !HasValue check to the same condition rather than building a separate null path in the other branch. The inner behaviour stays as it is: only a changed name is written, so unchanged symbols keep their operator and timestamp. I'll update the comment to match.

The test should insert a dictionary entry and a symbol row with an old name and a null target period, then run Aktualizacja. It should assert that no messages appear and that NzSymbolSySlow now holds the dictionary's short name.